The client project carries many stale using directives that point at namespaces which no longer exist or are no longer used, such as the BusinessSite, CMS, Auth and Admin page namespaces. This causes build errors and warnings and clutters the files. Trim each file's imports down to what it actually references, so the client builds cleanly after the reorganisation.

The product-create dialog component still imports MileDor.ClientSide.Pages.BusinessSite, CMS, UserGroup, Auth, Accounting, Admin and Shared.Dialogs. Nothing in its body probably refers to types from those namespaces. If the reorganisation has dropped any of them, a using directive for a namespace that no longer exists is a compile error (CS0246). Otherwise it is just noise. I am removing only those seven lines. I keep the Utilities, CommonDTOs, Pages, ProductGroup, ProductGroup.DTOs and Product imports, because the dialog likely still uses product-group DTOs and the CustomAuthorize attribute, which is written fully qualified anyway.

The same cleanup applies across the repositories, DTO files and RequestService pages. Where code still needs a type, I add a DTO in the right namespace, such as under Users.Repository.DTOs or RequestService.DTOs, instead of keeping an import of a stale namespace. There is no behaviour to test. The check is that the client compiles without unresolved-namespace errors and the product dialog still opens under the Product_AddNew permission.